When the app sits minimized in the tray and the midnight timer export has run, double-clicking the tray icon does not bring the window back properly under Mono with icewm. The window's state already reads Normal, no Resize arrives, and the form never shows the date pickers again or stops the export timer. The double-click after a timer export should restore the window as it does without one: the window visible, both date pickers shown with their default dates, the timer stopped and the tray icon hidden. Otherwise the user is left with a half-restored window.

Today the startup module attaches an anonymous DoubleClick handler to niExporta inline in its startup code. That handler reads frmMain.WindowState into nEstado, a value that is never used. The point of the read is that Mono raises the restore's Resize only if the state is read back before the window manager reports the change. The handler then shows and hides the icon once, because icewm drops the first request to show a tray icon that was hidden. After a timer export from the tray, the export's MinimizeBox changes make Mono rewrite the hidden window's state. The state already reads Normal when the double-click comes, so no Resize follows, and csIntegraEltario_Resize, which shows the pickers and stops the timer, never runs.

I could try to undo what the MinimizeBox changes do inside the export, but that code path is Mono's and fragile. Checking in the double-click handler is simpler. If the state is Normal and edDataIni is still hidden, the restore logic has not run, so I raise the form's OnResize myself through reflection on Form. The pickers' visibility guards against running it twice when Mono does raise Resize.

To test this without duplicating the wiring, I move the handler setup into its own method, LigaRestauracao, so the test can call it through reflection. The test minimizes the form, raises Resize by hand, runs tmrExporta_Tick, and checks that the export wrote SELLOUT lines. It then fires the icon's OnDoubleClick, so the real handlers run. It pins the window and both pickers as visible, the picker values as DefDataIni(Today) and Today, and the timer and icon as off. Under Xvfb with no window manager, Mono raises no Resize for the restore, which matches the icewm case after an export.